The mouse event that drag controllers receive is read and written through overloaded calls with unclear names. The same one-letter call returns a point in one place and a "was this handled" flag in another, and a bare true argument sets that flag. The external drop controller is hard to read and easy to get wrong because of this. I want it, like the other controllers, to use clearly named properties for the event's position and handled state, with no change in behaviour.

In ExternalDropController, every use of ControllerMouseEvent goes through overloads with unclear names. When OnLeftMouseButtonDown and OnLeftMouseButtonUp call e.a() and get a bool back, they are checking whether the event is already handled. When they call e.a(true), they are marking it handled. In StartDrag, DragMove and EndDrag, the same e.a() yields the point passed to OnDragItemStart, OnDragItemMove and OnDragItemEnd. The only thing that tells the two meanings apart is return type and context. DragController, ItemClickController, ItemDragController and InsertionPointDragController are moving to named Handled, Captured and Location members, so this file has to follow. It probably won't compile once the event type drops the old overloads, though that still needs checking. The overloads themselves need a look before I rely on that.

The rewrite is mechanical. Reads that return a bool become e.Handled, e.a(true) becomes e.Handled = true, and reads that return a point become e.Location. Each mapping has to follow the type at that call site, not the name. The event comes in by ref, so setting Handled must still reach the caller, as it did before. OnRightMouseButtonDown still evaluates e.Handled && false, so it keeps returning false exactly as now. A test should check three things. Left-button down on an unhandled event marks it handled and returns false. An event that is already handled is left untouched. EndDrag passes the event's location through and marks the event handled.